The combobox lists in the HRM business layer (service types, locker status, asset priority, request types and others) get their display text through a resource-manager call whose name reads like the generic .NET string-resource lookup, although it actually returns localized text with a fallback. Developers misread it. The lookup should be clearly named as localized-text retrieval everywhere these lists are built, and the dropdowns should show the same items as today.

Right now the service-type list builds five ItemCombobox entries, SERVICE_ALLOCATE through SERVICE_INCIDENT, and labels each one through ftsmain.ResourceManager.GetString with two string arguments. Other list builders use the same two-string pattern, through either ftsmain or garreRiaMain/garreriaMain. The second argument is mostly fallback text, such as "Kế hoạch", "Unit Day" or "Thêm mới". A two-string GetString is easy to confuse with the framework's ResourceManager.GetString, where the second parameter is a culture rather than a default. I want the intent visible at every call site, so I am moving them all to GetLocalizedText(key, fallback) rather than keeping GetString and adding comments.

This is only a rename at the call sites. The item values, their order, and the arguments passed stay the same, so every dropdown should be populated as before. The argument order in this file, where "Hr_ServiceType" comes first and the item code second, matches the locker-status list and probably deserves a separate look. I am not changing it here. I still need to check that the resource manager type really exposes GetLocalizedText with the same (key, fallback) behaviour, and to update every remaining two-string GetString caller, not only the combobox builders, so nothing is left on the old name. A test should confirm that each list still returns the same values in the same order, and that each label is the resource text when an entry exists and the fallback string when it does not.